The identifiers that mark where a packet sits in a streamed server response are confusingly named. One shares its name with the general exception type. Another, the plain data case, reads almost like the identifier type itself. The names should say plainly that a packet opens the stream, carries data in the middle, closes it, or reports an error. That makes the historical-data, state and event streaming code easier to read and to match up on the client.

Today the historical data request sends a begin packet from NotifyBegin and a data packet from NotifyData, both taking _packetNumber and then incrementing it. NotifyEnd sends an end packet with the current _packetNumber and does not increment it. NotifyError sends an Exception packet with the number fixed at 0. The state and event services follow the same begin/data/end order with m_packetNumber, but their error packet reuses the current m_packetNumber. The members BeginPacket, DataPacket, EndPacket and Exception hide that order: Exception is easily read as System.Exception, and DataPacket blurs with the name DataPacketIdentifier. So I rename the members to describe each packet's place in the stream, and I fix every sender in the same pass.

I rename outright rather than adding aliases. Duplicate enum values would leave two spellings for each meaning and would make switch statements on the client ambiguous. This is purely a naming change, so each call must keep its current packet number and increment behaviour exactly. That includes the 0 on the historical error path, which differs from the other services. The enum's own definition and every client-side consumer have to change with it. The state and event services also drop their using for DataManagement.Common.Converters, which probably goes with where the type now lives, so the other usings need a compile check. If the enum crosses WCF as a data contract, the member names may be on the wire, and older clients still need a look. A test should pin, for each notify method, the identifier sent and its packet number.